The update-PJO interface reports success and returns "true" even when no matching PJO record is found and nothing is written. Callers then believe an update happened when it did not. The call should report success only when a record was actually updated.

Right now the handler copies the optional fields from _IUpdatePJODto, such as PL_WK_ST_CK_DA (converted with Convert.ToDateTime) and PL_WK_ST_CK_DE, onto _CM_PL_PJO_R and calls _CM_PL_PJO.Update. All of that sits inside an inner block, probably guarded by a check that the lookup found a record. The lines that set o.State to MsgState.OK and o.Result to "true" sit after that block closes, so they run whether or not the update ran. A missing or mismatched key therefore comes back as a success.

I will move those two assignments inside the block, right after the Update call, so success follows the write itself. I am not adding an explicit failure branch here. When no record is found, the response keeps whatever state and result o already carries, and I still need to check that this reads as a failure to callers. The service variant that sets MsgState.MSG_SUCCESS on oOrganizationRelDto after _CM_PL_PJO_Service.Update has the same flaw, so it gets the same fix. If Update throws, the existing catch still handles it. Tests should cover two cases: a found record returns OK or MSG_SUCCESS with "true", and a nonexistent key does not.